CheckOutbox and the method that saves a message into the outbox subfolder keep the default Outbox folder in a local variable called inboxs. Anyone reading the code will assume the Inbox is involved when it is not, and that is a likely source of mistakes later. The variable's name should say it holds the Outbox. Behaviour must not change.

Both CheckOutbox and the method after it that creates a MailItem call GetDefaultFolder(OlDefaultFolders.olFolderOutbox) and store the result in a variable named inboxs. CheckOutbox looks up the subfolder named by getFolderName(Folders.outbox) and adds it inside the catch if the lookup throws. The second method calls CheckOutbox, saves the message, and moves it into that same subfolder. Nothing is broken at runtime. The only problem is that the name points to the wrong folder, so a reader might "fix" the lookup to olFolderInbox or copy it into inbox code. This was probably copied from a matching inbox routine.

I'll rename the variable to outboxs in both methods and leave the folder constant, the lookup, the Add call and the Move target alone. Renaming to plain "outbox" would be neater, but outboxs keeps the same pattern as the nearby inbox code. A wider cleanup of getFolderName or the catch-all try/catch would be a separate job. Both variables are local, so nothing outside these two methods refers to them. A regression check only needs to confirm that the saved item still ends up in the named subfolder under the default Outbox, and that the subfolder is still created when it is missing.